When several company property updates name the same property that does not exist in the database yet, each one injects its own save of a new company property. The result is duplicate inserts for a single name. Each missing property should be created once, however many updates name it.

The visitor collects the company property update operations and looks up which names already exist through GetCompanyPropertyByName. It then turns every update whose name is missing into a new CompanyPropertyEntity wrapped in a SaveEntityOperation and adds it as a child. The filter works per operation, not per name. Two updates for one missing name therefore yield two saves, and that probably fails on a uniqueness constraint or leaves duplicate rows. The existing comment already says as much.

I'll group the filtered updates by Name and keep the first of each group before building the entity, so the set of saves matches the set of distinct missing names. If duplicates carry different Type values, the first one's Type wins. That is probably acceptable, but it should be noted. Names that already exist still produce no save. A test should give two or three updates for one missing name plus one for a stored name, then check that exactly one row is inserted for the missing name and none for the stored one.